In the configurator, when the user switches to a different building width, the lengths list under SizeMenu/Lengths does not start at the top. Rows left over from the old width still take up space in the layout, so the new lengths appear pushed down. The list for the new width should start at the top, with no gap.

The list builders makeLenghtList and makeSheterPrices clear out the old rows by calling Destroy on every Untagged child, then add the new rows. Destroy only takes effect at the end of the frame. So when the table lays itself out in the same frame, the old children are still active siblings and get counted. The new rows then come after them instead of at the top. The fix I want is to call SetActive(false) on each child just before it is destroyed. An inactive child should drop out of the layout right away, and it still goes away at frame end. That is simpler than DestroyImmediate, which is risky while you are iterating over children. The same teardown pattern is in the length loop and the tack loop of makeSheterPrices, so I'll cover both.

Tagged children are never destroyed, so they keep showing and keep their place. In the existing Clay/Width-12 test, after "frames 3" I'll assert that the first child of SizeMenu/Lengths has localPosition.y of 0. That shows the list starts at the top.